When the saved team-battle party has empty slots before its heroes, for example after a refill leaves members in later slots, the team panel opened from the rank info button hides those heroes or shows gaps. Every party member should appear in the team cards no matter which slot it occupies.

Right now PvpTeamRankUI walks _teamCards by index and shows card i only when teamBattle_party[i] is greater than zero. The cards are tied to slot positions. A party such as 0, 2, 3, 1, 0, 0 leaves the first card hidden. If the party holds more members than there are cards, members in the later slots are probably never shown. I'll filter the party down to its positive uids first. That makes the array compact, so card i shows when i is less than its length. I'll keep the null check by treating a missing party as empty. Padding with blank cards would keep the gap, so I'm not doing that.

The test should seed that exact party and open the team view through PvpTeamInfoUI.OnClickRankInfo. Then it should check one specific card. That card is _teamCards2, and it should show sprite hero_knight. I still need to confirm that uid 1 is the knight. After the check, the test should close the view again so the reward checks that follow still run as before.